Several public names on EventsManager for the "non-every" play and game-over flow are misspelled and mismatched, such as NonEveyPlayGameOver, NonEveyPlay and the delegate NonEneryPlayerGover. Callers have to copy the typos, and the names don't line up with their events. Spell them consistently so they read and search cleanly.

EventsManager exposes the static raisers NonEveyPlayGameOver and NonEveyPlay. Each checks its event for null and invokes it. The event OnNonEveryPlayGover is typed with a delegate named NonEneryPlayerGover, while the neighbouring delegates and events use "NonEvery". The behaviour is fine; only the naming is inconsistent. I'm renaming the two methods to NonEveryPlayGameOver and NonEveryPlay and the delegate to NonEveryPlayGover, so it matches OnNonEveryPlayGover. The event names already read correctly, so they stay as they are, and so does subscriber code that hooks them.

Renaming the methods breaks every caller. GameManager's game-over branch, UIButtonFunctions' restart path and the RunTests array of raisers all need updating. Other code probably doesn't reference the delegate type by name, but I'll search for NonEneryPlayerGover and the old method names to confirm. Any leftover reference will fail to compile. The existing test that raises every event after reload already covers the renamed raisers, so a compiling test run is what proves the rename is complete.